The tool window's service lookup leaks COM references. When it asks the service provider for each of its search, ClearCase, cache, element-ops, base-ops and WAN-utils services, it keeps an extra reference on every interface it gets back that is never released. The lookup can run more than once, so the count keeps growing. As a result, those native service objects can outlive the point where they should be torn down. Each successful lookup should leave exactly one reference, the one owned by the managed wrapper. The doc comment should state this ownership.

The method asks the service provider for each interface in the same way. QueryService writes an unmanaged IntPtr, Marshal.GetObjectForIUnknown wraps it in a runtime callable wrapper, and the result is cast to the expected interop interface: ICcSearch for the LAN and WAN search, IClearCase, ICcCache, ICcElementOps, ICcBaseOps for LAN and WAN, and ICcWanUtilsOps. By COM convention QueryService returns an AddRef'd pointer, and the RCW takes its own reference when it is created. Nothing ever releases the reference that belongs to the raw pointer, so each successful lookup leaks one count. Each later call that replaces a field leaks another.

The fix is to call Marshal.Release on the temporary pointer (tmp, tmpPtrForCache or tmpPtr) right after GetObjectForIUnknown succeeds and inside the same try block. If QueryService or the cast throws, the release is skipped and the catch keeps the old field value, which matches how the method already handles failures. One other option would be to release in a finally block. That would also cover the case where the pointer was filled but the wrap or cast threw. However, it would mean checking for IntPtr.Zero and restructuring all eight blocks, so I am matching the existing try/catch shape. The small window where a failed cast still leaks is probably worth a look later. I am also not changing the QueryService signature to return an object directly. That would touch the interop declarations, which I would rather leave alone here.

Edge case: a second call overwrites a field with a new RCW. When the interface comes back as the same underlying object, .NET reuses the cached RCW and adds one reference to it. That is still balanced by the Release. The old wrapper is not explicitly released. That matches the behaviour today and is outside this fix. I will also update the doc comment to say the wrapper holds its own reference and the pointer's reference is released.

A test should use a fake service provider that returns counted IUnknown objects. After one lookup, each object should have one reference held by the wrapper. After a second lookup, the count should not grow. A failing lookup should leave the previous field intact.